The stage class keeps a public counter of equations that have length 3, but the field is misspelled as `thereNum`. The same misspelling appears in the game's main controller as `There` and `randomThere`. Every reader has to stop and work out that "there" means "three". The misspelling also ends up in comments that describe the serialized map header. The counter should be renamed to say "three" everywhere it is declared, reset, incremented, serialized and documented. The saved map format must stay the same, so existing map data keeps loading exactly as before.

In StageSet, `thereNum` is a public int. `Clear` resets it to 0, and so does the overload that takes a count and a structure level. The three placement paths increment it whenever the placed EqualVisual's `GetData()` has length 3. `SerializeMap` writes it as the third field of the header, which reads name, pool count, this counter, then StructLevel, followed by "@". Nothing about the behaviour is wrong. The name is the only problem: "there" is a misspelling of "three". The Chinese comments in Main confirm the meaning ("判定为3的数量", the number judged to be 3), and so do the English comment above the increment and the header description in `SerializeMap`.

I'm going to rename the field to `threeNum` and fix both comments that mention it. I considered adding a differently named alias or property and leaving the old field in place. I'm not doing that, because two names for one counter would make the code harder to read. The field is public, so every outside reference has to move in the same change. Main reads the stored header's third field into its own static `There`, and it also has a private `randomThere`. I'll rename those to `Three` and `randomThree` in the same pass, so the naming matches across the two classes. Main's other static int `Four` already uses a spelled-out number, so `Three` fits alongside it. I still need to search the rest of the project for any other script that touches `StageSet.thereNum` or `Main.There`. Because `thereNum` is public, Unity may also have serialized it into scene or prefab data. If so, a rename without a `FormerlySerializedAs` attribute drops the stored value. That probably doesn't matter much here, since `Clear` resets the field to 0 anyway, but I should check whether any inspector value depends on it.

The on-disk format must not change. Only the variable name changes, and the header still places the counter in the same third slot. Main's loader still parses `compartData[0].Split(',')[2]` into the count of threes, so maps saved before the rename load identically. Main's `efficient` and `available` arithmetic, which subtracts the three-count twice from `NumEqual`, stays numerically the same.

A test should place a mix of equations, including several with data length 3, and check that `threeNum` counts only those. It should call `Clear` and the overload and confirm that each resets the counter. It should confirm that `SerializeMap` still emits the counter as the third comma-separated header field, and that reading that field back into `Main.Three` gives the same value as before.